The comments on the `GetHashCode` overrides across the Ebx types are wrong. Many call the scheme "FNV-1a" when the code multiplies by the prime before XORing each field, which is FNV-1. Others still describe a cast of 2166136261 to int, but the seed now comes from `FNV1Hash.Init`. Readers should be able to trust these comments, so they need to match what the code does.

In these overrides, `result` or `hash` starts at `FNV1Hash.Init`. For each field, the code multiplies by `FNV1Hash.Prime` and then XORs in that field's hash. Multiplying before XOR is FNV-1. FNV-1a XORs first and then multiplies. The arithmetic is right; only the comments are wrong. In this file, three comment blocks say "FNV-1a", and one still describes `unchecked((int)2166136261)`, which is no longer in the code. Other classes have the same stale wording: "the cast wraps", "reinterpreted unchecked", "cast to int". In one of the one-line expression forms, the comment also says unchecked is needed for "that constant cast to compile".

I will change only comments. Changing the code to real FNV-1a would change every stored hash, and the comments already warn that reordering fields does that. I keep the -2128831035 value and the notes that the multiplications wrap, since both are still true. In the expression forms, `unchecked` is still needed because `FNV1Hash.Init * FNV1Hash.Prime` is a constant product that overflows. I will state that instead of the cast. Further files need the same search for "FNV-1a" and "cast". Nothing changes at runtime, so no test is needed. A build confirms nothing else changed.